The reflection helper that builds UI-only commands by class name (some of those classes are internal to the program) is written out twice: once in this test file and once in CommandTests. The copies can drift apart and disagree about how a command is built. The tests should share a single definition of this helper.

This test class has a private static New(string cls, params object[] args). It looks up "Dranonor." + cls in the assembly that holds BaseCommand and builds it with Activator.CreateInstance. CommandTests has a private expression-bodied copy of the same thing, with the same comment about internal classes. The J21 routes test uses New to build CmdChangePipeLineSection and CmdChangeLeakWaterLineAlarmLength for the edit-and-undo loop. Two copies means a fix to one, such as a namespace change or better handling when the type lookup fails, won't reach the other.

I'll keep the CommandTests version, because it already sits beside that class's other reflection helpers like Result<T>. I'll change it from private to internal so this file can call CommandTests.New, and delete the local copy. Another option is a separate shared helper class, but one method doesn't justify a new file. Qualifying the call with the class name also makes it clear where the helper lives. Behaviour doesn't change: the test still builds both commands by class name and passes arguments in the same order. The existing test should still pass with only its two New calls qualified, and that is enough to confirm the refactor.